In the project allocation dialog, only devices can be dragged out. P-links appear there too, but they cannot be picked up. The device allocation view already accepts both when they are dropped. Users should be able to drag P-links from the dialog as they do devices.

Right now ProjectAllocationVM.CanStartDrag returns true only when dragInfo.Data is a DeviceVM. It returns false for anything else, and also when dragInfo is null. The drop side already handles both kinds: DeviceAllocationVM.Drop takes devices and P-links. So the only thing blocking a P-link drag is this gate on the source. The smallest fix is to accept PLinkVM here as well and keep the null-safe check. I don't want to loosen it to any data type, because the target only understands these two. The class summary also needs rewording. It should say that devices and P-links can be dragged out, but that dropping onto this dialog is still offered as a copy for a device only.

The drop-target half of this class should stay as it is. Before relying on a dragged P-link behaving correctly, I should check that DeviceAllocationVM.Drop really handles a PLinkVM payload. Tests should cover four cases: CanStartDrag returns true for a DeviceVM and for a PLinkVM, false for some other payload, and false for a null dragInfo.